When I receive from an ET106 station, the readings show up on the first tab, but nothing is added to the station's history. The history tab only ever shows what was there when the screen opened. The Turf weather screen has the same gap. A Vantage Pro receive does record a snapshot (temperature, wind speed, humidity, rain total, ET total) that then appears in its history grid. ET106 and Turf receives should do the same, so that history builds up and is visible without reopening the screen.

Today frmET106.receive sets the pipe query, calls StationComm.doComm and returns its result, and that is all. The history grid is filled once, in the constructor, through frmVantagePro.setupHistoryGrid, and the TimeStamp column is then hidden. Nothing ever writes a snapshot for this station, so the grid cannot grow. Vantage Pro writes its history with an instance method, dumpGuiToXML_HST_File, which reads its own text boxes. That is why other screens cannot reuse it as it stands.

I could copy the XML-writing code into each screen, but that would make three copies of the file handling. Instead I'll turn the Vantage Pro writer into a static overload that takes the station name and the five controls to read: temperature, wind speed, humidity, rain total and ET total. The existing instance method stays as a thin wrapper that passes its own boxes. Because each value goes through stripNonNumericSuffix and TryParse, a box that is blank or can't be parsed just leaves that field unset instead of throwing. In frmET106 I'll only write the snapshot when doComm succeeds, so a failed poll records nothing. Afterwards the grid has to be reloaded, with TimeStamp hidden again, so I'll move that code out of the constructor into a helper and call it from both places. Turf gets the same treatment, with its own grid reload and hideUnusedColumns.

A test should receive an ET106 and a Turf station in unattended mode under a main form. It should assert that the receive succeeds and the readings display, and that the Turf grid holds exactly one data row after one receive.